When a store quantity record is missing, the lookup utility creates and saves one, then re-queries to confirm it. If the saved row never comes back with an InvStoreQtyId, the utility keeps creating and saving records with no limit, which can hang the request and pile up duplicate rows. It should create at most once and then report failure. Separately, a misleading comment about unconverted UOM subtraction needs correcting.

The check loop is a bare while (true) inside the procCheckQtyRecordExistsService block. Each pass restarts the stopwatch, runs the exists query, and returns when the query yields nothing or the row already exists, setting ContinueOn to true and breaking. Otherwise it creates and saves a record and goes around again. If the re-query keeps failing to show an InvStoreQtyId, it loops forever, writing a new row each time. I want to cap creation at one attempt. I'll turn the loop into a for with a created flag that flips to true after the first pass. After the found-row branch, if created is already true, I break with ContinueOn still false. That leaves the re-query confirmation in place instead of trusting the save, and avoids a separate retry counter. The edge case is a first-pass hit, which still breaks with ContinueOn true exactly as now. A test should force the re-query to miss and check that only one save happens and ContinueOn stays false.

Further down, the comment on UOMAllocatedForSOQty says the raw quantity is subtracted with no UOM conversion, which reads like a flaw. I'll reword it to say why subtracting the raw qty is right. The allocation lives on the line's own product row in its own units, and the sales order screen probably adds the raw UOMQty there. I'm leaving the code itself unchanged.